The game-side bridge contract is incomplete. The list replies for entities, factions, plugins and worlds name element types that the contract does not declare. There is also no way to describe online players, chat lines, faction or entity changes, plugin settings fields, or actions on a plugin's own page. On top of that, the node cannot tell which messages a given bridge build understands. The bridge should open each connection by announcing itself and its capabilities, and every family the node's features depend on should have a complete, documented payload shape. Enums on plugin pages need to survive the trip intact.

Today the bridge contract has one fixed frame, and every message family rides in its payload. Payloads are spelled with a shared options object that uses camelCase names, omits nulls when writing and skips members it does not recognise. Several wrappers are only half there. BridgeEntityList, BridgeFactionList, the plugin list and BridgeWorldList hold lists of BridgeEntity, BridgeFaction, BridgePluginInfo and BridgeWorld, but none of those element types is declared with them. There is also no payload for players, chat, faction edits, entity actions, setting fields or plugin page actions. The node's entity browser, faction and chat views and plugin pages need all of these, so I am filling in the contract rather than reaching for a looser dictionary shape.

The first addition is a greeting. Bridges on older game installs will keep running, so the node needs to learn on connect what the other side can do. I'll give it BridgeVersion, an optional GameVersion, the ProcessId and a Features list of strings. The node can then skip requests an older bridge would not answer instead of waiting on them. Features stay free-form strings, so a new capability never needs a new type. I'm also adding an empty payload class for requests that carry nothing, so every request still serialises to an object.

For the domain types I'm using plain strings instead of enums for Kind, Rank, Privilege and Channel. Each comment lists the expected values: faction ranks are "founder", "leader", "member" or "applicant", privilege is "owner", "admin", "moderator" or "none", and a chat channel may also be the game's own name for it. A game that grows a new value then passes it through without either side having to be rebuilt. Entity positions are nullable doubles because the game cannot always say where a grid is. Stats is a string-to-double map, which matches how the node sorts and filters by arbitrary stat keys with owner name falling back to owner id. The faction change message relies on null meaning "leave it alone", and that fits the ignore-when-null writing: an unset field is simply absent, while an empty string still means "clear it".

Plugin pages are the awkward part. The plugin declares its own copies of the request and page types, and the node reads enums by name. If enums go out as numbers, any difference in declaration order between the two sides silently maps one value to another. So I'm adding a second options object, PluginUiJson, identical to the shared one except for a string enum converter, and using it only for plugin page traffic. Changing the shared options would also affect every other family and any numeric fields the node already expects. The plugin page request carries the same Id and Values as the plain plugin request, plus Action, Row and an optional Invoker for the game's log. That way the plugin can deserialise it straight into its own request type.

Settings fields get Key, Label, a Kind defaulting to "text", Description, Group and Choices. Choices is empty unless the kind is "choice". Worlds carry an optional save time in unix milliseconds, an optional size and a free detail line. The node-side readers and the game-side handlers have to agree on these camelCase names, so both still need a look once this is in. So does the code that sends the greeting first on a connection.

Tests should pin down a few things. Each new type round-trips under the shared options with camelCase names. Null positions and null faction fields are absent from the output. Unknown members from a newer peer are skipped, not rejected. Chat defaults to "global" when no channel is sent. Under PluginUiJson, an enum serialises as its name and reads back from that name.